The desktop test helper can only create a throwaway user and log it in straight through the API service. Tests that want to sign in through the app's own login page, use a wrong password, or give the user a display name have no way to get fresh credentials. They also cannot look at database rows the API leaves behind, such as revoked refresh tokens. Both are needed for session and profile tests.

Right now SignInAsync does everything in one step. It starts the server, builds a User with a random username and a plain-text password in PasswordHash (the first login hashes it), saves the row through a fresh AppDbContext built from _dbOptions, calls ApiService.Login, asserts success, and applies the tokens to TokenStore. The credentials never leave the method, so a test that wants to drive LoginViewModel itself, try a bad password first, or check a header display name can't reuse any of it.

I'll move the user creation into AddUserAsync. It calls StartAsync, takes an optional name for the User.Name column, and returns the username and password as a tuple. SignInAsync keeps its behaviour and just calls the new method. I'd rather split it this way than add flags to SignInAsync, because the new tests sign in through the UI, not the API. I'll also expose NewDbContext so tests can query rows such as RefreshTokens.RevokedAt after logout. AddUserAsync should use it too, so there is one way to build the context. The name stays null by default, so existing callers are unchanged. The new session and profile tests should check that a wrong password is rejected, that logout revokes the refresh tokens, and that the given name shows in the header.